A category can list an animation that is not in the catalogue, such as "Jump". Clicking that entry in the category panel should do nothing visible: nothing plays, nothing becomes the selected animation, and the category panel stays open so the user can pick another entry.

PacksController.PlayAnimation returns false for an unknown name, and an existing unit test checks that a call with "Jump" plays nothing and leaves GameController.Instance.CurrentSelectedAnimation null. The user never calls PlayAnimation directly, though. They reach it by clicking an entry in a category. I still need to check how the category entry's click handler uses that return value. In particular, it should only close DisplayCategoryPanel or change the selection when the play actually succeeds. Otherwise a stale category entry would close the panel and leave the user with nothing playing.

I would rather test this through the scene than keep the narrower call-level test, so I am dropping that one. The new test adds a "Moves" category with Color.red whose only entry is "Jump". It then clicks through AnimationsTab, Categories, CategoryTile(Clone) and CategoryAnimation(Clone). The test should pin down three things: Playing stays false, CurrentSelectedAnimation stays null, and DisplayCategoryPanel can still be found. That last check covers the edge case a direct call would miss.